The method that finds the nearest door stores its best match in a variable called `tmp`. That name says nothing about its role, so readers have to trace the loop to work out what it holds. The variable should get a clear name, and the method should behave exactly as it does now.

The method starts `distance` at `Mathf.Infinity`. It gets every `doorcontrollerontrigger` in the scene through `FindSceneObjectsOfType` and loops over them. For each door it measures the vector from `CharacterPosition()`. When that magnitude is strictly less than the best distance so far, it records the door and updates the distance. At the end it returns the recorded door. The variable doing this is named `tmp`, which hides that it holds the nearest door found so far. Renaming it to `closest` makes the loop read as the nearest-neighbour search it is.

This is only a local rename. The comparison, the initial values, the null return when there are no doors, and the tie behaviour stay the same. With strict less-than, the first of several equally distant doors is kept. The full scene scan on every call is left alone as well. No other code refers to a local variable, so nothing else needs to change, and existing behaviour tests should pass unchanged.